SmartAITame has two bits of needless noise that make it harder to read. The TameEnabled property writes an explicit bool cast on Entity, and OnEnable reaches the GameObject through base.gameObject. Both should read in the plain, idiomatic Unity style, and behaviour must not change.

TameEnabled currently reads `(bool)Entity && !IsDead && Health.Percents < 0.1f && !IsTamed`. Inside a `&&` chain a Unity object already converts to bool through the implicit operator, so the cast does nothing. That is probably because Entity is a UnityEngine.Object-derived reference, which I should confirm. Dropping the cast keeps the same destroyed-object check, because the implicit operator still runs. A plain `Entity != null` would be worse, since it might skip Unity's lifetime semantics, so I keep the bare truthiness form.

In OnEnable, `base.gameObject` and plain `gameObject` resolve to the same inherited member unless SmartAITame or InteractableBase hides it, which I still need to check. Layer 29 and the SaveController OnSave and OnLoad subscriptions stay the same. Nothing else needs editing. The only thing worth testing is regression: TameEnabled is false when Entity is destroyed or missing, and it is true only when health is below 0.1 and the creature is untamed.